In the shop info panel, some labels come out wrongly translated into Chinese. "Baton" does not become 警棍, and "CAR HEALTH" does not become 汽车健康. Other longer labels such as "It's chopper baby", "Flash Wings Hat", "Police jeep", "Steampunk bike" and the monster truck blurb fare no better. A shorter word inside each label seems to be claimed first, so the label gets the short word's translation or a broken mix. Every label that has its own entry should show that entry's text. Players see these strings directly in the shop.

changeText walks a fixed sequence of DeepFindChild(root, key, translation) calls and applies them in the order written. The symptoms suggest DeepFindChild matches a key anywhere inside a label's text rather than requiring the whole label. Once a short key fires, the label is rewritten, or at least no longer holds the longer phrase. So order decides the result. "Bat" runs before "Baton", so a Baton label is handled as a bat. "Health" runs near the top while "CAR HEALTH" sits far down in the vehicle block. That "Health" seems to catch "CAR HEALTH" suggests the comparison probably ignores case. I still need to check DeepFindChild to confirm both points.

The same pattern shows up throughout the list. "baby" comes before "It's chopper baby", which is filed under the bikes. "FLASH" sits in the weapons block while "Flash Wings Hat" lives with the hats much later. "Bettery" precedes "Nigh Voltage Bettery". The bare "Explosion" sits next to "Launcher", ahead of "Explosion on super landing" and "Explosion wave on landing.". "Super landing" precedes "Explosion on super landing". "Jeep" precedes "Police jeep". "Steam" precedes "Steampunk bike". "Monster" precedes the "Monster truck!You konw what it can" blurb. Each longer phrase can never get its own translation because a fragment of it has already matched.

I see two other ways to fix this. One is to move the pairs into a dictionary and sort by key length before applying them. The other is to change DeepFindChild to exact, case-sensitive matching. Exact matching would likely break labels that currently rely on partial hits, and DeepFindChild may have other callers. A sorted table means rewriting the whole method. I'd rather keep the existing style and fix the order where it conflicts. For each overlapping pair, the longer key goes directly above the shorter one. "CAR HEALTH" moves above "Health". "Baton" moves above "Bat". "It's chopper baby" moves above "baby", "Flash Wings Hat" above "FLASH", "Nigh Voltage Bettery" above "Bettery", and "Explosion on super landing" above "Super landing". The bare "Explosion" drops below "Explosion wave on landing.", and "Police jeep" goes above "Jeep". The "Steampunk bike" and "Monster truck" blurbs go above "Steam" and "Monster". The cost is that a few entries leave their category grouping, but correct output matters more.

There are edge cases to keep in mind. "Golfclub" and other keys remain unordered relative to each other because they don't overlap. I can't be sure I've found every overlap among the nearly three hundred lines. "Police car" and "Police jeep", for example, don't contain each other, so their order is fine. If the matching really ignores case, I also need to watch for pairs like "Skull" or "Chasing" turning up inside other blurbs. Any new entry added later must follow the rule that longer keys come first, and a short comment near the top would help. Some translations, like 是直升机的宝宝 or 电池电压, are questionable, but this fix is only about ordering, so I leave their text alone.

Nothing outside this method needs to change for the fix. The existing shop tests build labels under a root transform and call ShopInfoPanel.changeText, so I can extend the test that checks the VIP blurb is blanked.

The test should pin down the two clearest cases. A "Baton" label must become 警棍 and not the bat translation. A "CAR HEALTH" label must become 汽车健康, which also covers the case-related collision with "Health". The test keeps the existing assertion that "Be a WIP and get more" ends up empty, so the reorder is shown not to disturb it. Its name should say that it checks longer keys match first.